The hex and signature file arrays are sized with a literal 10, separate from the project's configured limit on how many files one update may deploy. If that limit changes, the arrays can silently disagree with it. The sizes should follow that single limit, and the surrounding redundant casts should be tidied.

Right now `hexfiles` and `sigfiles` are each allocated with a hard-coded 10. `totalfile` counts the .hex files found, and UpdateFirmware deploys indexes 0 to totalfile - 1. So the real ceiling on files lives in that literal and not in the named limit. I'll size both arrays from `MAX_FILE_SUPPORT`. That name probably already serves as the file-count limit, but I still need to confirm it is defined as a compile-time constant, since a field initializer needs a const or static. I also need to check whether the code that fills these arrays bounds `totalfile` against the same limit, so that adding files can't run past the end.

While I'm in the file I'll drop some noise casts. In the progress callback, `value` and `total` are probably already ints, so casting them to int does nothing. The DPI ratios become the literals 1.33f and 1.23f, which hold the same values. A test should confirm that loading up to the limit of hex/sig pairs still deploys every one, and that progress and the DPI-120 scaling behave as before.